In the scene setup, the five tagged "Rock" entities are laid out at fixed x positions with no note on why they sit where they do. Someone reading or editing the setup could move them without realising their placement matters. The positional intent should be recorded beside the loop so it survives later edits.

The loop creates five rock entities, "rock (0)" to "rock (4)", at x = 4.8 + i on the floor. It makes each tappable with 1.5 and tags it "Rock". Nearby lines already carry intent comments. Edmond is tapped rather than walked to, the spider is shown on a wrong rock and not tapped, and "lizardAppearRock" aliases rock 0 because it is in view of the reveal camera. The rock loop is one placement with no explanation, yet its x offsets look deliberate. The rocks probably need to lie between where Emily and Edmond stand so the scripted walks and taps hit them. I still need to check Edmond's and Emily's positions to be sure the wording is accurate.

I'm adding a trailing comment to match the file's existing style rather than pulling the offsets into named constants. Constants would change more than this needs. Behaviour is unchanged, so there are no tests to update and nothing else has to move.